Saving and canceling an invoice can leave the stock counts (QtySold) wrong. If a save fails partway, the old quantities have already been taken off stock, and the next save does not take them off again, so the counts drift. Canceling uses whatever is in the grid, including edits that were never saved. New line items can also get an ItemCode that already exists. Other save errors are swallowed without any message. Stock should only change when a save really goes through, cancel should return exactly what was saved, and failures should be reported.

Right now the save handler opens the connection and runs a loop over ProductsName and ProductQty. For each item it reads QtySold, subtracts the quantity saved last time, and writes the result back. None of that is in a transaction, so each UPDATE is committed on its own. After the loop it clears both lists, and only then calls BeginTransaction to update the header and line rows. If anything in that later block throws, the header and line work rolls back but the stock reversal stays. The lists are already empty, so the next save reverses nothing and adds the grid quantities again, which double-counts.

The fix is to call BeginTransaction straight after cnn.Open() and open the try there, so the reversal loop becomes part of trans1. OleDb refuses to run a command on a connection that has a pending transaction unless the command carries that transaction, so the SELECT and the UPDATE in the reversal loop both need trans1 passed in their constructors. Clearing ProductsName and ProductQty moves to just after trans1.Commit(), next to the code that refills them from the grid. A failed save then leaves the lists holding what is really in the database. I still need to confirm that the existing catch rolls back trans1, because with this change it now also undoes the stock reversal.

Cancel has the same mix-up the other way round. Its loop walks InvoiceDataGridView rows up to Rows.Count - 1 and returns the item in cell 1 at the quantity in cell 2 of each row. If the user edits a quantity and cancels without saving, stock is adjusted by a number that was never recorded. The lists already exist to hold the last saved names and quantities, so cancel should loop over ProductsName and ProductQty instead. The rest of that loop, which reads QtySold and QtyReturned inside trans1, stays as it is. This depends on the lists being filled when a saved invoice is loaded, which probably happens already, but I should check that path. A new invoice that was never saved would reverse nothing, and that is correct.

The ItemCode for a new line is currently dt1.Rows.Count + 1, and the comment claims that equals "row count plus one". That only holds while codes run from 1 with no gaps. Once a line has been deleted, the count can land on a code that is still in use. Taking the highest existing ItemCode across dt1's rows and adding one avoids that. The empty-table branch keeps returning 1. For this to work, the query that fills ds3 must return the ItemCode column, which I need to check, and the comment should describe the max-plus-one rule.

In the save's outer catch, only the blank-item-name case is handled. There it selects and scrolls to the offending row. Every other exception falls through silently, so a rolled-back save looks like it succeeded. An else branch that shows n.Message makes those failures visible. It matters more now, because a failure also undoes the stock change.

For tests, the cancel scenario is the clearest one. After saving an invoice with Gadget at quantity 2, set that grid cell to 9 without saving and then cancel. QtySold for Gadget should return to 0, the status change should still be raised, and the other invoice's status should be unchanged. Ideally there is also a test where a save fails after the reversal and QtySold stays unchanged. Another worth having adds a line after a gap in ItemCodes and checks that the new code is unique.